The module's native glue does not hold together. Several wrappers call helpers by reusing their own name (assign, clone, get_size, release, lock_with_array_data, copy_to_buffer, copy_from_buffer) with argument lists that do not match a clear target. Some small helpers, such as the placement new/delete pair, the double* ptr_category overload and the what() accessors, are defined here while related declarations elsewhere are being reworked. The handle functions also now take plain int handles. I want each wrapper to call an unambiguous, correctly typed routine so the module compiles and is easy to follow.

Right now several wrappers forward to a function with the same name as themselves, only with different arguments. ortho_data_size_t's assign(a, s2) calls assign(a, (uint32)*s2, s2). ortho_data_section_t's clone calls clone(a, (uint32)*a, data_sect). get_size(a, max_dim, size) calls get_size(max_dim, a, size) with the first two arguments swapped. Each of these depends on a sibling overload that has to exist with exactly that shape. Reading one means hunting through overloads to find where the work really happens, and get_size is close to calling itself. The free() methods all call release on a synchronized_ref_count_t at offset 4 or 8, and the DotNetByteArrayDataBuffer methods call lock_with_array_data, copy_to_buffer and copy_from_buffer in the same style.

I want each forward to go to a distinctly named routine that states what it does: ortho_data_size_copy, ortho_data_section_get_section, compute_max_sizes, lock_array_segments, read_array_data and write_array_data. The argument lists stay the same, so behaviour only depends on those targets matching the old overloads. I still need to confirm that each target exists with the expected parameter order, especially compute_max_sizes, which takes max_dim first. An alternative would be to keep the overloads and fix them one at a time. That leaves the same-name forwarding in place, though, and it stays fragile every time a signature shifts.

For the free() methods, the calls will go to ref_count_add_ref with the same pointer and a 0 second argument. The QuickTime wrapper classes use ref_count_add_ref(p, 0) in their constructors and ref_count_release(p) on dispose. That makes it unclear whether a 0 here really drops the count the way release did. I need to check what the second argument means before I rely on it. If it does not decrement, the free() bodies need a different call, and a test should catch that.

Several local definitions go away: the ptr_category overload for double*, the placement @new(uint, void*) with its matching no-op delete(void*, void*), and logic_error_what / runtime_error_what, which read a basic_string 12 bytes into the exception. The extern declarations are being trimmed at the same time (delete(void*), AdjustRefCount, GetRefCount, _CxxThrowException and the __Cxx* exception helpers). So these helpers are probably either unused now or provided elsewhere. The wrapper classes still call Module.delete(p_imp), so some single-argument delete must remain reachable, and I should check that nothing still calls the removed what() accessors or the double* ptr_category.

The handle externs now take int instead of sbyte**. The GWorld teardown reads its handles as uint32 from offsets 48 and 44, so I have to cast them back to int32 for GetGWorldPixMap and DisposeHandle. The zero checks on handle1 and handle2 stay as they are, and DisposeGWorld already receives the raw int32 field. Because the casts are bit-preserving, handles with the high bit set pass through unchanged. Any other HLock, HUnlock or GetHandleSize callers probably need the same adjustment.

Tests should check that assigning an ortho_data_size copies every dimension, that cloning a section reproduces it, and that get_size returns the per-dimension maxima for a given max_dim. They should also check that free() on each buffer type leaves the reference count where release used to, with the last free destroying the object exactly once. Reading and writing through DotNetByteArrayDataBuffer at non-zero offsets should round-trip the bytes. GWorld teardown should zero both handle fields.